When a visualization has elements marked static, the list of its remaining (non-static) elements loses the visualization's background, so the generated Paint draws without it. The background should carry through to the generated code whether or not static elements are present.

Today GetElementListWithoutStaticElements builds a new VisualElemList from the elements that IsStaticElement rejects and returns it. Nothing else from the source list is carried over, so its Background is lost. The Paint code generation reads the background from the list it is given, so any visualization with static elements probably loses its background in the generated Paint. This matters more now that the visual manager writes real static element drawing commands into __StaticElementDrawingCommandsGVL, so visualizations with static elements will go through this path.

I could make the Paint look up the background on the original list instead. But the Paint is handed the filtered list, and keeping the filtered list a faithful copy apart from its elements is the narrower fix. So I set Background on the new list from the source list through IVisualElemList3. If the source list does not implement that interface, the cast gives null, which is what the new list holds now anyway. A test should build a visualization with a background and one static element, then check that the generated Paint still includes the background.